The appointment control exposes a selection-aware color but no plain appointment color that a page can set or bind. Without it, callers cannot give each appointment its intended color. I want a bindable appointment color that defaults to the platform default when nothing is assigned.

Right now the control exposes ApptCur. It computes the appointment end time from the pattern length times five minutes, and it offers ApptColorWithSelection. It has nothing that holds the appointment's own color. A consumer that wants to tint an appointment has nowhere to put that value. I'll add ApptColor with the same GetBindableProperty/SetBindableProperty helper pattern the class already uses. That gives it binding and change notification like its neighbors. A hand-rolled BindableProperty.Create or a plain auto-property would break that consistency or skip notification. The default is Color.Default, so an unassigned appointment renders with the platform color and not black or transparent.

ApptColorWithSelection probably should build on ApptColor. I still need to check whether it reads it and refreshes when it changes. The using for PritaVia.Controls looks stale and can go, but I'll confirm the file still compiles without it. A test should check that ApptColor starts as Color.Default and that a value set on it is returned unchanged.